In the base-table maintenance screen (frm_AlimentaTabellaBase), when a user enters rows into a base table's grid and leaves each row with Tab after the last cell, the system columns CodiceDitta and Importato show up in the grid. They should stay hidden, so that only the user columns (here Codice and Ragione sociale) are visible. The rows must still be saved correctly. Showing system fields confuses users, and editing them could corrupt data.

When the user tabs out of the last cell of a new row in grdTabellaBase, the row is probably committed and the grid's data source is reloaded or rebound. After that, the grid shows every column the table has. The visibility settings that hide CodiceDitta and Importato are most likely applied only once, when a table is picked in cmbTabBase, and an automatic column regeneration after saving brings them back. The exact save path in the form still needs a look to find where the columns are recreated.

I would rather hide the system columns in the one routine that sets up the grid's columns, and call that routine after every rebind, than hide them in one more place. A grid-level event that fires when columns are created could also work. The important point is that every path that refreshes the data ends up with the same visible columns. Edge cases to cover: several rows entered one after another, the first row of an empty table, and switching to another table in cmbTabBase.

The test creates a new table "Fornitori esteri". It then adds three rows, one at a time, through btnNuovaRiga_Click and leaves each with Tab. After each row it asserts that the visible columns are exactly Codice and Ragione sociale, in that order. It also checks that no message box appears. Finally it queries T_Fornitori esteri to confirm that F001, F002 and F003 were stored with the matching Ragione sociale.